Saving the meter settings buffer to the SQLite database can fail silently. If any row fails to write, the method just returns, which can leave the table half-updated. Callers can't tell whether anything was saved, and nothing is logged. The connection and command can also be left undisposed, so the database file stays locked. I want a failed save to leave the table unchanged, to log the error, and to report failure to the caller. Closing the settings store should release the file cleanly in every case.

Right now `SaveBuffer` opens a fresh connection. If opening with the password throws, it drops to an unencrypted connection without disposing the first one. It then runs `CreateStructure` and writes each buffered item with one reused command and no transaction. A bare `catch` returns from the middle of the method. That skips disposing the command, closing the connection and disposing it, and rows written before the failure are kept. The method returns `void`, so the caller can't react.

I'll wrap the item loop in a transaction started on the connection. On success I commit. On any exception I log it through `Logger.WriteError` with the class and method name, roll back, and record failure. I'll create the command before the `try` so cleanup after the try/catch always runs on both paths: dispose the command, dispose the transaction, close and dispose the connection. The method returns `bool`, true when the write commits or when the buffer is empty or null and the file is simply deleted. That matches what I'm doing to `ApplicationSettingClass.SaveBuffer`, which already rolls back and will now also return true or false. Both downgrade catch blocks in this file need the old connection disposed before it is replaced.

Callers of `SaveBuffer` probably ignore the result today, and they still need a look to decide whether to surface a failure. A test should make inserts fail, for example with a trigger that aborts `INSERT` on the settings table. It should check that `SaveBuffer` returns false, that the earlier content is still there, and that no file handles stay open afterwards.